The win panel script has several misspelled identifiers: the boss-tip countdown field, the private method that moves the player to the next level, and the local variable for the unlocked skill icons. The misspellings make the code harder to read and search, and they invite copies of the same typos. Please give them correctly spelled, clear names. Nothing about gameplay or UI should change. The boss tip should still hide after its countdown, the next level should load the same way, and unlock icons should still appear. Inspector wiring in existing scenes must not break.

In UIWinPanel, Update counts a float down with Time.deltaTime when BattleController.LevelType is 3. Once it reaches zero or below, it hides the BoosWin object. OnClose resets that float to 3.5 after a boss stage. The field is spelled BoosWinTime. The private method that advances to the next level is spelled SwithLevel, and it is called from three places: the copy-reward handler, the copy-win branch of the close logic, and the normal win branch. The unlock-icon code has five nearly identical loops that load Resources.Load<Sprite>("Skill/" + number) into a local called temoIcon and assign it to UnlockListIcon[i]. None of these spellings means anything, and someone searching for "Boss" or "Switch" would miss them.

The fix is a plain rename: BossWinTime, SwitchLevel, and icon. What decides which names I can safely touch is Unity serialization. BoosWinTime has no access modifier and no SerializeField attribute, so it is private and never written to a scene or prefab. Renaming it cannot lose any inspector value. SwithLevel is private too, so UnityEvent persistent listeners cannot point at it. Its only callers should be in this class, though I still want to search the project for string-based calls such as Invoke or SendMessage that use the old name. The local sprite variable has no reach outside its loop.

I am deliberately leaving the GameObject field BoosWin alone, even though it has the same typo. It is very likely a public or serialized reference assigned in the inspector. Renaming it without FormerlySerializedAs would silently null it in existing scenes, and the boss tip would stop hiding, or Update would throw. Adding the attribute is possible, but it puts more risk into what should be a cosmetic change, so that rename can wait for a separate, deliberate change. I am also not folding the five repeated icon loops into one helper, even though the code suggests it. The starting numbers differ per level, and merging them is a behavioral refactor, not a spelling fix.

The same cleanup runs through related scripts. In GeneratePos, OnDyesty becomes OnDestroyObj and the ak47 local in Load becomes teammate. OnDyesty is public, so every caller has to be updated in the same change. I also need to check whether any button, animation event, or string lookup names it, because those would not fail at compile time. I avoided the name OnDestroy on purpose, since Unity would call a method with that name automatically on the wrong object with the wrong signature.

Edge cases are few, because the logic stays the same. The countdown still starts at 3.5, still uses a less-than-or-equal comparison against zero, and is still reset only on the level-type-3 branch of OnClose. SwitchLevel keeps its body, including the DestroyImmediate call that removes the old player before the next one is loaded, so the two never exist at the same time. The icon loops keep their starting numbers and their increments.

For verification, the project must compile with no leftover references to the old names. I want a smoke test of a boss win: the tip appears, hides after about three and a half seconds, and shows again for a full duration on the next boss win. I also want a normal win and a copy-reward close to confirm the next level loads, and level unlocks to confirm the correct skill sprites appear in UnlockListIcon.